The theme model code has casts and conversions that do nothing, such as widening a byte that C# already promotes or converting a string to a string. They add noise and trigger redundancy warnings. Remove them with no change in behaviour.

In the GUID-based id generator, the loop multiplies `i` by `((int) b + 1)`. C# already promotes `b + 1` to int, so the cast has no effect. The product still wraps in the 64-bit long, and the "X16" formatting after it stays the same. In the label helper in StringUtility, `Convert.ToString(m.Groups[1].Value)` passes a string through the string overload, which returns it unchanged. Assigning `m.Groups[1].Value` directly gives the same result.

The same cleanup applies to `new ThemeFontStyle((ThemeFontStyle)null, theme, true)`. That cast is redundant only if no other three-argument constructor takes a different reference type first. Otherwise a bare null would be ambiguous and the code would not compile. I still need to check the overloads. A test should confirm that the generated id is still 16 hex characters, that the label helper still returns the first captured group, and that the theme-bound font is still built.